The test classes are named and commented after the tracker's issues and jobs: "MenuTests2", "MatchTests2", "Main menu jobs 7-12 of issue 6", "Job 9: online", and so on. Anyone reading the suite without that tracker cannot tell what a class covers from its name, and the numbering will go stale as issues close. I want each test class named for what it tests, and its summary and section comments to describe the behaviour covered rather than issue and job numbers. The tests themselves should not change.

The menu test class is called MenuTests2. Its summary says it covers "Main menu jobs 7-12 of issue 6", and its sections are headed "Job 7: gifts" through "Job 12: chat commands of a test build". The only thing that ties it to MenuTests is the numbering. Nothing in the name says it holds the gifts, missions, online, change-username, Back/Escape and chat-command tests. The sibling files follow the same pattern: MatchTests2, "Issue 7, jobs 1-4", "Issue 12", "Issue 13". The job and issue numbers mean something only next to the tracker, so I am treating this as one pass across all the test files.

For this file I am renaming the class to MenuGiftsMissionsOnlineTests. That name holds the first three areas and stays a reasonable length. I considered keeping a numeric suffix and only fixing the comments, but a "2" still forces the reader to open the file to see what is in it. In the summary I keep the list of areas and drop "7-12 of issue 6". Each section divider keeps its topic ("Gifts", "Missions", "Online", "The change-username panel and the name popup", "Back, Escape and the popups", "Chat commands of a test build"). The test method names and their bodies stay untouched.

Renaming a test class can break anything that names it. This class's Dispose override lives inside it, and I need to check that no filter, base-class reference or other file mentions MenuTests2. MatchTests2 needs the same check, because its constructor has to follow the rename too. No new test is needed. The suite should still build, and the same set of facts should be discovered and pass under the new class names.